Emptying an equipment slot does not fully clear it. If I make an item such as a Ring of Protection with a bonus AC, add an effect, tick its armour, and then use Clear All and Save, the slot still keeps the item's prep value and its armour, damage and effect entries. Its action box also stays registered and the AC bonus stays applied. An emptied item slot should end up as clean as an emptied spell slot, with the AC back to what it was.

Right now EmptyEquipment removes the xmldoc attributes, sets isEmpty back to True after that, and blanks BoxName and Xml_Long. EmptySpell does all of that as well, and it also blanks prepAs and sets ArmorInfo, DamageInfo and EffectInfo to Nothing. So an emptied equipment slot keeps its prep entry and its armour, damage and effect data. Those leftovers probably explain why the action box and the AC bonus remain after the slot is cleared.

Patching EmptyEquipment with the missing lines would leave two copies of the same logic that could drift apart again. Both box types derive from CardBox, so I'll add a shared EmptyBox there that does the common work, keeping isEmpty after RemoveAllAttributes so the empty flag is not wiped. EmptyEquipment and EmptySpell will both call it. EmptySpell still clears its cast element itself, because only spells have one. In the editor, Item_Save_Click's "Empty Slot" branch currently handles armour by hand and exits early. I'll change it to empty the equipment, call ClearArmor, and then continue through the normal save path so the action UI rebuild runs for the empty slot. I need to confirm that ClearArmor really unticks the armour and drops the slot from AC tracking.

The test should equip a Ring of Protection with base AC 1, misc and bonus checked and one effect added, then click its AC button. It should confirm the ring is in BonusSys.List_Actions and that AC went up by one. After Clear All and Save, the ring should be gone from List_Actions, AC should match the starting value, and the xmldoc should have only name, long and prep children, all with empty text.